When several devices answer a network management request on the CAN bus, such as a bus reset, the driver reports only some of them. Replies that arrive close together overwrite each other, and a reply that lands between two waits is lost. The receive loop also passes a frame to the matching logic after a failed read and keeps looping on any read status other than an empty queue. Every reply should reach a waiting caller, one per wait, until the replies stop. Replies to an earlier reset must not leak into a new one. Without this, devices on the bus go undetected.

Today the receive loop calls PCANBasic.Read and hands the result to MatchRxMessageWithWaitList on every pass, including the pass that returns PCAN_ERROR_QRCVEMPTY. It only stops on that status. So the matcher sees whatever sits in Message after an empty or failed read, and an error status other than an empty queue keeps the loop spinning. I want to match only when the status is PCAN_ERROR_OK and leave the loop on any other status.

The real loss is in the match entry and in WaitForNetworkManagementMessage. Each call builds a fresh NetworkMessageMatch with a single Message slot, adds it to AwaitedMessageList, sends, waits up to 1500 ms, and removes the entry in a finally block. Network management replies come from many devices at once. A second reply before the caller wakes overwrites the first in that slot. Any reply between one call's removal and the next call's add has no entry to land in. The AutoResetEvent is never disposed either.

I give NetworkMessageMatch a queue, filled under a lock on the queue itself, so every matching frame is kept. I also let the entry live across waits. Each call first looks in AwaitedMessageList for an existing NetworkMessageMatch with the same Id and IdMask and creates one only if none exists. It then sends, takes a queued message if there is one, and otherwise blocks on the event and checks again. Only a timeout removes the entry and disposes its event, which ends a run of replies naturally.

I rejected simply widening the timeout or reading several messages per call. Neither keeps replies that arrive between two calls. Checking the queue before each wait also handles an event that is already signalled but whose messages were consumed: the loop finds the queue empty and waits again. Several enqueues that collapse into one signal are handled too, because the queue is drained one item per call. A wake that finds a queued message returns it at once, so a steady stream does not extend the call. That is acceptable here.

A lingering entry brings a risk: queued replies from an earlier bus reset could answer the next one. So the bus reset sender clears every NetworkMessageMatch queue before it sends. The other wait function, which still uses a per-call entry, gets its wait handle disposed in its finally block, and the related TCP wait functions do the same. I have not added locking around AwaitedMessageList itself. It is read from the receive thread and changed from callers, so its thread safety probably still needs a look.

A test should cover these cases. Several replies injected in quick succession each come back from successive waits, in order. A reply arriving before the next wait starts is still returned. A wait with nothing pending returns false after the timeout and removes the entry. A new bus reset discards replies left over from the previous one. A failed read never reaches the matcher.